In HttpRequestNode's error handling, the response text is copied into a second local variable that adds nothing, so readers have to track two names for the same string. This is part of a wider tidy-up of needless temporary variables across the project. The wanted outcome is the same behaviour with one name for the response text, so the error path is easier to read and maintain.

When a request fails, the handler copies `responseText` into a local `responseBody` and then works only with that copy. If the text is non-empty, it stores it under "response_body" in `additionalData`, cut to 1000 characters with "... (truncated)" appended when longer. A second block then checks the same condition again. It writes "response_body" once more and sets the `http.response.error_body` tag on the activity, trimmed to 500 characters. The copy never diverges from `responseText`, so the alias only adds noise. I'll use `responseText` directly in both blocks. That matches how I'm inlining single-use locals elsewhere, such as span names in TelemetryHelper and the return objects in SaveWindowController.

I'm keeping this to a rename and leaving the logic alone. The two blocks that both set "response_body" overlap. Merging them is a separate behavioural cleanup that deserves its own look, so I won't fold it in here. The edge cases stay the same: null or empty text skips both blocks; text of exactly 1000 characters is stored whole; longer text is truncated. The try/catch around the second block is unchanged. A test should drive the error path with an empty body, a short body, and a body over 1000 characters. It should assert the `additionalData` value and the `http.response.error_body` tag are identical to the current output.